Two test classes in the alriZo test project each carry their own copy of the helper that runs one step in a fresh application domain, as if the program had started again, and reports any exception back. This file also has its own way of finding a free loopback port for the web-service address. The copies have already drifted apart: one returns a result and the other does not. The test project should have a single shared version of each helper so that behaviour stays the same everywhere and future tests can reuse it.

In this file, Run(CrossAppDomainDelegate) builds an AppDomain from the current setup information, stores _dir as "dir", runs the body through a serializable Runner that catches any exception and stores its text as "error", asserts that no error came back, and unloads the domain in a finally block. The other test class has nearly the same static Run(string, CrossAppDomainDelegate), except that it also reads back a "result" string. This file also defines a private FreePort that opens a TcpListener on loopback port 0, reads the port it got, and stops the listener. It uses that port to build Paths.WebServersRemoteAddress. These are duplicates, and they have already diverged.

I'm moving the domain runner into a shared static class, ProgramDomain, based on the fuller version that returns "result". Callers that don't need the result can ignore it. I'm keeping the instance Run(body) in this file as a thin wrapper that passes _dir, so its existing call sites stay unchanged. The other class switches to ProgramDomain.Run directly, since its helper already took the directory as a parameter. For the port, I'll call StandInServer.FreePort(). That probably means moving the same loopback probe there so it can be shared, which still needs checking. Once FreePort is gone, this file no longer needs System.Net or System.Net.Sockets. The one visible change is the domain name, which goes from "local" to "run". Nothing should depend on it, but it's worth a quick look.

Behaviour has to stay the same. A failure inside the fresh domain must still fail the test with the full exception text, and the domain must be unloaded even when the assertion throws. The existing tests across both classes should cover this without changes.